Two enums in the FTP migration manager code carry stray comments about "a second version of this enum" above the Migrate and Overwrite members. These comments confuse readers. A nearby null check on an FTP provider also has a redundant outer pair of parentheses. Please tidy both up without changing any behaviour.

The first enum lists Skip, then Migrate and CreateFTPUser. The second lists Skip, Overwrite and NewFileName. Each has a comment claiming its later members came from a second version of the enum. The first comment adds that the earlier names keep their values. The comments explain nothing useful about the members, and they hint at history a maintainer can't check, so I'll delete them. I'll leave the members, their order and their implicit values exactly as they are.

In the loop that calls FtpProvider.GetProvider(i, true), the condition checking p != null and p.CanGetDomainList has an extra enclosing pair of parentheses. I'll drop that pair. The short-circuit && still protects against a null p before CanGetDomainList is read, and GetDomainsList(m_domains) is called under the same conditions. Nothing else needs to change. No new test is really warranted, but existing behaviour around domain-list collection should stay the same.